Our C# sources index arrays and declare array sizes with a stray space after the opening bracket, as in `triangles[ slot, i]`, `new int[ 2]` or `nextSpikeColumn[ edge]`. It shows up in the triangle field manager, the particle effect, the sound manager and the test helpers. It does not match the bracket style most C# readers and tools expect, and it makes diffs noisy when someone's editor "fixes" it in passing. Please make bracket spacing consistent with no space after `[`, without changing any behaviour. The parenthesis spacing convention stays as it is.

The triangle manager is the densest user of arrays in the project. It keeps a two-dimensional `triangles` grid sized `[columnCount, rowCount * 2]` and a two-slot `nextSpikeColumn` array for the top and bottom edges. It also builds per-frame `vertices`, `colors` and `indices` buffers from the grid. Every one of those indexers and allocations is written with a space after the opening bracket. So is the explanatory comment above the grid declaration. Nothing about the logic is wrong here. The issue is purely how the code reads, and that it differs from ordinary C# bracket style.

I want to be precise about the scope. The file has a second, deliberate spacing habit: a space after an opening parenthesis, as in `Mathf.FloorToInt( -behindLine / side)`, `for ( int column = ...` and `new GameObject( "Triangle")`. I am not touching that. Mixing two conventions changes would make the edit harder to review and would churn far more lines. The only rule is that `[` is followed directly by its content. The closing bracket already has no space before it, so the result is symmetric.

Within this file the edits are mechanical. They cover the `triangles` declaration and its comment, and the `nextSpikeColumn` declaration. They cover its uses in `MyStart`, `ResetInfo`, the column placement loop that calls `AddSpike`, and `AddSpike` itself. They also cover the mesh rebuild that fills `vertices[n]`, `colors[n]` and `indices[n]`. I need to watch for places that look similar but are not array brackets. Generic arguments like `List<Vector3>` and `GetComponent<MeshFilter>()` use angle brackets and are unaffected. The lambda in `spikes.RemoveAll` has no indexer. A multi-argument indexer such as `[slot, i]` keeps its space after the comma, since only the leading space goes.

The same convention has to be applied everywhere, or the inconsistency just moves. That means the particle script's `positions` and `velocities` arrays and its mesh buffers. It means the random song pick in the sound manager. It also means the test helper that builds `AudioClip` arrays and parses the `words` of a command string. Other files in the project probably have the same pattern and still need a look with a search for `[ `. I should check that any hits are real indexers rather than text inside string literals or comments that mean something else.

Since this is whitespace only, the risk is a typo while editing, such as a dropped character or an altered index expression. Compiling and running the existing tests is the main guard. Because the spike placement code in `AddSpike` is among the lines I edit, this is a good moment to strengthen coverage there. The existing test walks along the top edge at `y = 3.75` in steps of 0.05 and counts wall collisions.

That test should also pin down that separate spikes never run together. Consecutive hits on one wall are about one step apart, under 0.06. Two different spikes, given that `pauseMin` of 1 forces at least one empty column, should be separated by more than 0.9. The assertion should allow only those two cases, tracking the last wall x starting from `float.MinValue` so the first hit always passes. That turns a formatting pass over `nextSpikeColumn[edge] += Mathf.Max( height, 1) + Random.Range( pauseMin, pauseMax + 1)` into something a test actually protects.